When saving an additional study plan, any period value above 255 fails with an overflow error instead of being saved. Period IDs fit in a 16-bit field, so these values should be stored normally and no longer make the save fail.

The save path builds an ENTPlanEstudios and sets PeriodoID by converting ltxtPeriodo.EditValue to a byte first and only then to Int16. The intermediate Convert.ToByte caps the usable range at 255, and anything larger throws OverflowException before the value ever reaches the 16-bit PeriodoID. The comment above the assignment even describes this as the behaviour. Nothing in this method needs the byte step: CarreraID right below goes straight through Convert.ToInt16. So I drop the byte conversion, convert EditValue directly to Int16, and rewrite the comment so it says values above 255 are stored.

Convert.ToInt16 still throws for values beyond Int16's range. A null EditValue goes through Convert's null handling instead of the byte path. The column type that PeriodoID maps to probably needs a look, to be sure it really holds 16-bit values. Whatever supplies ltxtPeriodo's lookup values may also need a check. A test should save a plan with a period such as 300 and confirm PeriodoID is 300 with no exception. Small values like 5 should still come through unchanged.